The generated BuyerDossierWorkspaceDetail controller and several of the hand-written Tendering controllers next to it have grown long lists of using directives that they no longer need. These cover the BusinessItemLibrary BIL items, the MvcLib Controls sub-namespaces, the user services client, the HTML service, and various contract and helper namespaces. The clutter makes the files hard to read, slows down review, produces IDE and analyzer warnings, and implies dependencies that don't really exist. Trim these files so each keeps only the namespaces it actually uses, with no change in behaviour and with the project still compiling cleanly.

The generated BuyerDossierWorkspaceDetailControllerGenerated class derives from BuyerDossierDocumentControllerBase and sits under a header of usings. Many of those usings look unused: the BusinessItemLibrary BILItems controllers, models and service contracts, the MvcBase Toolbox namespaces, UserServices.Client.Tendering, the MvcLib Controls.Base, Data, Editing and Selection namespaces, the ReferenceData common client, the AlneDex common client, the CommonLibrary tendering contracts and HTMLService. The sibling controllers and the partial generated file have the same kind of leftover imports. These probably accumulated from templates and copy-paste. They make the real dependencies hard to see.

I could suppress the warnings or leave the files alone, but removing each unused directive is the only option that makes the headers honest. It is also purely compile-time. The things I keep are the ones the class plainly relies on, such as MvcBase.Controllers, MvcLib.Controllers, the Marketplace, Community and Archive clients, and Services.Marketplace.Contracts.Tendering. In one of the other controllers I add aliases for ProcedureOriginSideDataContract, BuyerDossierStateDataContract and ProcedureRequestStateDataContract, plus the MvcLib Expressions and Helpers namespaces. This probably pins those names to a single namespace so they are not ambiguous, and keeps everything still in use resolvable once the broader imports are gone.

The tricky cases are extension methods and names that are only reachable through a namespace that looks unused. Removing such a namespace can silently change overload resolution or break the build. I need to check that the generated partial and the hand-written partials still compile together. Because one file is generated, the generator template probably needs the same trim, or the cleanup will be lost on the next regeneration, and that still needs a look. There is no new behaviour for a test to pin down. The check is a clean build plus the existing controller tests passing unchanged.